When a salon opens a service from its Historial whose service lines are missing, the detail screen does not open properly. The salon should still see the customer's name, be offered Cancelar, and be able to call the customer through Contactar.

The salon reaches a service through menu, then Historial, then tapping its number. The detail view probably assumes the transaction has at least one stored line. It likely reads service names or amounts from the first line, so an empty list throws or leaves the screen half built. A transaction can exist without lines when lines were never saved or were lost, so the view has to cope. One option is to hide such transactions from Historial. I'd rather not, because the salon may need that service most: to reach the customer or to cancel. So the detail code should treat missing lines as an empty list. It would show no services and a zero or blank total, and the customer header and actions would still work.

The test should use a stored customer with a phone and one transaction with idSalon 1, status 2 and no lines. It should check that Historial lists "Servicio No. | 1", that the detail shows "label: Eva Mora" and "label: Cancelar", and that Contactar places "(calling 5553000001)". I still need to check the totals and summaries for other places that index into the lines.